The downloader class is inconsistent in style. One private field, the pointer to the callback holder, lacks the underscore prefix every other field uses. AcceptEULA and the CurrentFileOperation setter have stray tab or space indentation. I want it tidied so it reads uniformly and diffs stay clean.

Every private field near the callback pointer follows the underscore convention, such as _handle, _downloadRecord and _currentFileOperation. The pointer is the exception: it is called pspCallback, which makes it look like a local or a parameter inside the unsafe methods that dereference it. I am renaming it to _pspCallback. Every use of it in this class has to follow, probably in the code that pins the GCHandle and in the native callback paths. Because the field is private, nothing outside the class should be affected, but I still need to check that no reflection or string lookup refers to the old name.

While I am in the file, I am fixing two whitespace problems. The early-return guard in AcceptEULA uses tab indentation, and the assignment in the CurrentFileOperation setter has one extra leading space. Neither change alters behaviour. The related parameter renames in the other files are the same kind of cleanup. A test only needs to confirm that the build still succeeds and that the existing download and property-change tests still pass.